In the SOCKS proxy handshake, the reads of the server's method-selection reply and of the username/password auth reply pass a hard-coded count of 2 rather than deriving it from the receive buffer. The count and the buffer should stay tied together, so that resizing one cannot silently break the other.

The handshake allocates two-byte arrays, response and authResponse. It fills each with ReadExactlyAsync, passing a literal 2 as the length. The code then inspects response[1] to decide whether the server picked username/password auth (0x02), and checks authResponse[1] against 0x00. Today the literal matches the array size, so behaviour is correct. The problem is that the count is duplicated. If someone changes the allocation and forgets the literal, the read either leaves trailing bytes unread or fails because the count exceeds the buffer. I want each read to use the array's own Length, so each buffer has a single source of truth.

I am not extracting a shared constant. The allocation sits right next to the read, so using Length keeps the link local and obvious. Runtime behaviour stays identical: both reads still consume exactly two bytes. Other ReadExactlyAsync calls in this file probably deserve the same check. A test should use a mock stream to confirm both replies are read fully, and that a non-zero auth status still takes the failure branch.